Two bugs show up with preloaded scene dialogs and fullscreen dialogs. Preloaded dialogs are never initialized with the controller and do not take the controller's layer, so they behave differently from scene children and from dialogs created on demand. Separately, if another dialog opens on top of a fullscreen dialog before that fullscreen dialog finishes opening, the wrong dialogs get hidden and the listener is detached from the wrong renderer. Preloaded dialogs should behave like every other dialog, and fullscreen opening should hide only the dialogs beneath it.

In PreloadSceneDialogs, each dialog from sceneDialogProvider is instantiated under the controller and cached by type, but Initialize(this) is never called. The comment near the preload call even says so. Scene children and instantiated dialogs are initialized, so a preloaded one probably lacks its controller reference. I will call Initialize(this) and copy this.gameObject.layer right after instantiation, probably the same as the instantiate path does, though I still need to check that path for any other setup it does. I will also change the comment to say preloaded dialogs are now handled the same way.

OnFullScreenDialogBecameVisible assumes activeDialog is the fullscreen dialog that just opened. It removes the listener from activeDialog.Renderer and calls BecomeInvisible on the whole dialogStack from the top down. If a non-fullscreen dialog was pushed in the meantime, the listener stays on the real fullscreen dialog's OnOpened and would hide things again later. To fix this, I walk from activeDialog down the stack until I reach a dialog whose IsFullscreen is true, and I remember the index below it. I remove the listener from that dialog and hide only the dialogs below it. The dialogs above it stay visible. The walk depends on some fullscreen dialog being present. That should hold, because only a fullscreen open registers this callback. A test should open a fullscreen dialog, push a popup before OnOpened fires, and then check three things: the popup and the fullscreen dialog stay visible, the rear dialogs are hidden, and a later OnOpened does nothing.